In PortableProfileCodec.Export, the validation step and the check on preserved RDP entries each pack a statement and its guard clause onto one line. The code is hard to scan and to debug. It should be reformatted to one statement per line, with no change in behaviour or messages, in line with the readability cleanup going on across XRemote.Core.

Export first throws on a null profile. It then calls ProfileValidator.Validate and returns a failed Result<string> that carries the validator's Failure and Message. Next it replaces a null unknownRdpEntries with an empty list and rejects the call with FailureKind.InvalidInput when ValidUnknown fails. Two of these steps each put an assignment and an early return on one line. That hides the guard clauses, and a breakpoint cannot stop on the early return apart from the assignment. Other Core files, such as RdpEndpointParser and the RdpFileEntry records, are being expanded into conventional layout in the same way, so this fits that effort.

I'll split each pair into its own assignment line and its own `if ... return` line. The conditions, failure kinds, Korean message text and order all stay exactly as they are. I'm not adding braces or changing the Report call, which runs before redaction as its comment notes. Nothing else depends on the formatting. Existing tests should still pass unchanged, and they should cover both early-failure paths: an invalid profile passing through the validator's failure, and invalid unknown entries giving InvalidInput.